The private method in the Albridge settings form that saves the partner user id is misspelled "WriteSetttings", with three t's. It reads badly and makes the method hard to find when searching for "WriteSettings". The spelling should be corrected with no change in behaviour.

The method refreshes AlbridgeManager.UserSettings and then assigns PartnerUserId from the _partnerUserId text box. Its doc comment explains that the refresh runs first so only the advisor id is overwritten. The only problem is the name, WriteSetttings, which has an extra "t". Inside this file it is called in one place: after context.Adapter.Connection.Connect succeeds and context.Adapter.Identity.IsAuthenticated is true. The method is private, so no other class can depend on the name. That means I can rename it directly instead of adding a correctly spelled alias.

I will rename the method and update that single call site together, so the file still compiles. I still need to search the project for any reflection or string use of the old name, though a private helper is unlikely to have any. The logic stays the same, so no new test is needed. Any existing test of the connect flow should still show PartnerUserId saved only after a successful authentication.